The UserService partial class gives its profiler scope variables inconsistent names: `_1`, `t` and `pr`. Another disposable is named `g`. Those names only receive a value that is disposed, or hide what the object is. Give them consistent, intention-revealing names so the service reads uniformly.

In ForgetPasswordAsync and DeleteAsync, each method opens with `using var _1 = Profiler.Task(...)`. The variable is never read. It exists only so the profiler task is disposed when the method exits. Across the other partial files of UserService the same pattern uses `t` and `pr`. Nothing breaks, but the mix of names makes readers wonder whether the variable is used later. I am renaming all of these to the discard-style `_`, which signals "held only for disposal". Dropping the `using var` is not an option, because the task would then never be disposed. Each method has only one such declaration, so reusing `_` does not clash within a scope.

In RemoveAllUserReferences, the settings updater `g` is actually used. It calls GetAllRootKeys, Delete, CollectUserEmailReportGarbage and CommitAsync. So it gets the descriptive name `updater` rather than `_`. This is a pure rename with no change in behaviour, so the existing tests should pass unchanged. Compiling is the main check.